The test helper that creates a study case only fills StudyDate on the new CISReport row. The new study window and editing tests need realistic cases, so the other date columns should also hold the same date. That lets the study pages load and save a complete record.

Today the helper in BaseForm.Tests inserts a patient into pub_Patients, then a CISReport row with only PatientIndex, StudyDate, ExamineName, ExamineDoctor and Status. It then looks up the new ReportIndex and sets AccessionNumber to "DSA" plus that index. The new StudyWindowTests open a case through FStudyQuery into FStudyMain and FStudyInfo, and they edit and save it through FStudyInput. Those forms probably read RegDate, StudyStartDate, StudyEndDate, EnterDate and LeaveDate. A NULL in any of them could break a DateTimePicker binding or a conversion, so the helper should fill those dates too.

The simplest fix is to reuse the @p0 and @p1 parameters the helper already passes, binding @p1 (DateTime.Today) to every date column. That adds no new arguments and keeps the call site unchanged. Using one value means none of the start/end or enter/leave pairs can come out in the wrong order. I still need to check how the study forms parse those columns. The tests themselves should pin down that opening the case shows the patient name and that saving works without a date error.